The step sequence that wins the tutorial battle is written out twice: once in the shared new-player setup helper and once in the start-flow test. If the tutorial's summon buttons or timing change, both copies must be edited. We want a single shared way to win the tutorial, so the two stay in sync.

Right now the start test in StartTests reaches the story with its own Until call: it clicks m_PlayerItems0/m_Btn, waits 3, clicks m_PlayerItems1/m_Btn, waits 3, clicks m_PlayerItems2/m_Btn, and stops on "== Plot_Dlg". The TestGame setup that makes a fresh player repeats that exact sequence. The test also keeps the output of "wait 1" in a local variable, only to check that it has no [m_AutoBtn]. I'll add a public static WinTutorial(Player) to TestGame. It returns the screen text from Until, so callers can assert on it. I'll also move the comment explaining why the heroes are summoned by hand to that helper.

The test's behaviour should stay the same. It still checks that the first screen after naming has no Auto button. It also gains an explicit check that WinTutorial's output contains "== Plot_Dlg", where before it only called Until and ignored the result. I'm inlining the "wait 1" result into the DoesNotContain check, since nothing else uses it. The home-screen checks after m_SkipBtn stay untouched. Other tests that go through the tutorial probably use the setup helper, but they still need a look in case any repeat the clicks too.